The loop in TavernMultiplayerWaiting that applies each player's progress update from the network packet uses opaque local names: num for the slot index, num2 for the progress value and vector for the computed position. Anyone reading or changing the packet handling has to trace each read back to the stream to see what it means, and that invites mistakes in the code that places and animates the waiting wizards. I want these locals to have names that say what they hold. Behaviour, packet layout and stream alignment must stay exactly as they are.

The handler reads a count byte. For each entry it reads a byte slot index, a float progress value and a byte wizard state. It skips any index at or beyond playerPreviews.Length, but only after all three fields are read, so the stream stays aligned. It then lerps between _stagePreviewStart and _stagePreviewEnd by the progress value and keeps the wizard's current z. On the first update it shrinks the wizard's scale to a quarter and snaps it to the target. After that it sets hasTarget and records the target in playerTargets. A state of 1 marks the wizard Dead and plays the Die animation once. Any other state while Dead sets it back to Idle. The logic is fine. The only problem is that num, num2 and vector hide all of this.

I'll rename num to playerIndex, num2 to progress and vector to target, since it is the position stored in playerTargets. A wider cleanup, such as pulling the per-entry work into a helper or typing wizardState as an enum, is tempting. That would move more code, though, and could change read order, so I'll leave it for now and do a pure rename inside this loop. wizardState already has a clear name.

Every use has to be updated together: the bounds check, the playerPreviews lookup, both writes to the target arrays, and all the wizardStates reads and writes. A missed one will either fail to compile or, if an outer num is in scope, quietly bind to the wrong variable, so I'll check that nothing else in the method shares these names. No behaviour changes. A test with a few entries, including an out-of-range index followed by a valid one, should give the same positions and states as before. It should also show the stream still aligned after the skipped entry.